When saving survey answers fails, the error goes to the exception service, but after that later submissions on the survey screen do nothing. Nothing is saved and there is no navigation back. A failed save should be reported and the user should still be able to try submitting again.

Right now the pipeline maps each survey result to typed answers and wraps them in a Models.Answers. It moves onto RxApp.MainThreadScheduler, calls answersStorage.Save through SelectMany, pushes NavigateBack on success, and then has a Catch at the very end of the outer chain. When Save errors, that Catch hands the exception to ExceptionService and swaps in Observable.Return(Unit.Default). The trouble is that it replaces the entire outer sequence. The subscription to the survey results ends, and nothing that comes in afterwards gets handled.

I want to put the Do and the Catch inside the SelectMany lambda, around each individual Save call. A failed save then only ends its own inner observable, and the outer stream stays subscribed. The navigation rule stays the same: NavigateBack fires only when Save emits, and a failure still emits Unit so nothing upstream notices. I could have used Retry or resubscribed the outer chain, but that is clumsier and would replay upstream work. A test should make Save fail once and succeed on the next submit, then check that the exception is handled exactly once, navigation happens only after the second submit, and the second answers really reach storage.